When a TSX database file fails to load, the failure is not reported back to the caller, and the file is still saved as the last used source. The app then tries to reopen the broken file on every start. A failed file load should report failure and should not be remembered.

In the non-database branch, the code awaits LoadDatabaseFromTsxFile(dbName) and then sets LastUsedDatabaseSource to Tsx, stores the path in LastUsedImportFilePath, and calls Save. The comment assumes a failure would throw. The loader probably catches its own errors, shows a message and returns a bool instead. So a failed read falls through, the bad path gets persisted, and the next startup reopens it. I still need to confirm the loader really returns false on failure and never throws.

My plan is to check the returned bool and have the enclosing method return false early, so nothing is written to the settings. I'm not wrapping the call in try/catch here, because the loader already shows the error and a second message would be a duplicate. I'll rewrite the comment to describe the new flow.

A test should load an unreadable file and check two things: the method returns false, and neither settings field changes nor is saved.